Two problems in the EESPort GUI port configuration. When the COM port is empty, unknown, or becomes valid, the error indicator in the grid and the overall configuration validity do not update. Also, when the signal list is stored next to the port configuration file, its saved path is built wrongly, so the signal list cannot be located afterwards. Both need fixing.

CheckComPortError assigns the comPortError backing field directly, and its own doc comment admits that no change notification is raised, leaving callers to refresh the grid and ConfigurationValid themselves. Some callers probably don't, which would explain why the error cell and validity go stale. The cleanest fix is to assign through the ComPortError property in all three branches (empty port, port not in SerialPort.GetPortNames(), valid). That puts the notification in one place instead of relying on every caller. I still need to confirm that the ComPortError setter actually raises notifications for the grid and ConfigurationValid, as the updated comment will claim. I also need to check for callers that raise the notification manually after calling this, because those would now fire it twice. That is harmless but worth cleaning up. A test should set COMPort to empty, to a missing name, and to an existing name, and assert that PropertyChanged fires each time.

The second bug is in building SignalListFilePath for IDSMidSizeFullSizeVariant1Configuration. The code passes PortConfigFilePath, which is a file path, to Path.Combine as if it were a folder. The result is a path nested under the config file itself. Using Path.GetDirectoryName(PortConfigFilePath) gives the sibling path that is intended. A test should assert that the signal list lands in the same directory as the configuration file.